Several spots in the grading service are hard to read. The per-profile point collection uses the cryptic local name `fl`, even though the same collection can go to either the cut lines or the fill lines. The area-calculation doc comment misspells the daylight polyline as "DaylineLine". The pad volume loop creates a throwaway temporary just to sample the surface. Clean these up for readability without changing behaviour.

In the profile-building loop, each `profilePoints` list is copied into a `Point3dCollection` called `fl`. That collection then goes to `result.CutLines` or `result.FillLines` depending on `g.IsCut`. The name `fl` reads like "fill line", which is misleading when the collection is a cut line. I'll rename it to `profileLine`. That is neutral and matches its source, `profilePoints`. The variable is local and only used in those few lines, so nothing else needs to change.

The summary on `CalculatePolygonArea2D` says "DaylineLine". I'll correct it to "DaylightLine" so it matches the `daylightLine` collection built in the profile-building loop. In the pad volume loop, `origin` is built and used only once, to call `zSensor`, and it is followed by a stray blank line. I'll inline the point straight into the `zSensor` call. The arguments stay exactly the same: `cx + cache.OffsetX`, `cy + cache.OffsetY`, and Z set to 0. So `projectedZ`, `diff` and the `padFill` sums come out identical. I'm not extracting a helper for the offset translation. It appears once here, and this change is only about readability. No behaviour changes, so the existing cut/fill and volume results are the check. A regression test should confirm that `CutLines`, `FillLines` and the pad fill total are unchanged for a fixed input.